The shared settings store on `App` is exposed as `appSettingsGuid`. The name suggests it holds a GUID, but it actually holds general settings such as the account id and user name. That misleads anyone reading or writing code against it. Give it a name that says what it is, and keep every page and the persistence test working with the same stored keys and behaviour.

`App` exposes `IsolatedStorageSettings.ApplicationSettings` through a static readonly field named `appSettingsGuid`. On startup it seeds "accoutid" with "test" and "username" with "testuser", but only when each key is absent, and calls Save after each seed. The pages then read and write "accoutid" to decide on logout visibility, posting and login state. Nothing in the store is a GUID, so the suffix is plain misleading. I am renaming the field to `appSettings`. It stays a readonly field over the same ApplicationSettings instance. Adding a wrapper property would be an extra layer for no gain. The key strings stay exactly as they are, misspelled "accoutid" included. Renaming a key would orphan values already stored on devices and force a migration.

This is a compile-time rename, so every reference has to move together. That covers the seeding in App, the login, register and logout handlers on the forum and comment pages, the error fallback that resets "accoutid", and the launch test. I still need to search the rest of the project for remaining uses. The test should still check three things: the defaults "test" and "testuser" after the first launch, that a saved "accoutid" of "7" survives a relaunch, and so that seeding does not overwrite existing values.